The touch-handling code in TreasureAction names the Collider2D returned by the point overlap check "collition2d", a misspelling of "collider". The same typo is repeated in the other *Action scripts (battery, dropper, bag, water, card, and so on). It makes the code harder to read and search. The local should be named correctly and consistently wherever it occurs, with no change to how touches behave.

In TreasureAction's update logic, each touch phase (Began, Moved, Ended) converts the first touch's screen position to a world point with Camera.main.ScreenToWorldPoint. It then calls Physics2D.OverlapPoint and stores the result in a local called collition2d. If that local is non-null, the code sets TouchMode to the matching switchmode value, assigns selectedGameObject from the collider's gameObject, and calls SelectObj. The name is simply misspelled. Nothing is functionally wrong, but anyone grepping for "collider" misses these spots, and the typo has been copied across many sibling scripts.

I am renaming the local to collider2d in all three phase blocks here and in the other *Action scripts so they stay uniform. It is a block-scoped local, so nothing outside each block can refer to it. No serialized field, inspector value or public member is affected, and scene or prefab data does not care. I am keeping the rest of each file's code exactly as it is. That includes this file accessing .gameObject directly while the others go through .transform.gameObject, because this is a naming-only cleanup. No new test is needed beyond confirming the project still compiles and that tapping, dragging and releasing on a collider still selects it as before.